In the player controller, only the mouse-turn control scheme can be selected, so the scheme where the body follows the head cannot be reached with the scheme-switch key. Even within the mouse scheme, the tracking space keeps spinning and drifting instead of settling at the turned heading. After turning with the mouse and switching to body-follow, the player should hold that heading, with the tracking space and the body facing the same way and staying put.

In `Update`, the controller reads `yRot` from `_trackingSpace.rotation.eulerAngles.y` at the start of each frame and builds the new rotation on top of it. In the mouse scheme that gives `yRot + _yRotation - _cameraOffset`, and in body-follow it gives `yRot - _cameraOffset`. Because `yRot` is the result of the previous frame's write, `_yRotation` and `_cameraOffset` are applied again every frame. The heading keeps rotating even when the mouse is still, and body-follow creeps by `_cameraOffset` each frame. `_yRotation` already holds the accumulated turn, so reading back the current rotation is the bug. I'll drop `yRot` and write the yaw as an absolute value: `_yRotation - _cameraOffset` for the mouse scheme and `-_cameraOffset` for body-follow. Pitch and roll still come from the current euler angles. I could have written a per-frame delta instead, but that keeps the read-back and lets error build up.

`Start` only adds `CONTROL_SCHEME_MOUSE_BODY` to `_controlSchemes`, so `CheckControlScheme` probably has nothing else to cycle to. I'll add `CONTROL_SCHEME_BODY_FOLLOW` as well. How `_cameraOffset` and the body's own rotation line up after a switch depends on code elsewhere, which still needs a look. The test should hold Mouse X so the heading moves clearly away from zero, then press F2 and assert that the scheme is body-follow. After a short wait, the tracking-space yaw and the soldier's yaw should both equal the turned heading and stay there.